In the Edit Design Slab window, the span list does not reliably follow the chosen area. If I pick an area with several spans, select a later span, and then switch to an area with fewer spans, the span list can fail or show the wrong contents under Mono. Switching areas should always list exactly that area's spans, with no error, whichever span was selected before.

When the area selection changes, Edit_Design_Slab reads the current DesignSlabArea from DesignSlabAreasListBindingSource. It then points MyDesignSlabsBindingSource.DataSource at that area's myDesignSlabs inside a Try whose exception is swallowed. Under Mono the binding source keeps its old Position across the rebind. Say Span 2 of Area 2 was selected and the next area has a shorter span list. The kept position is then past the end of the new list. The rebind throws, the exception is swallowed, and the span list is left stale or broken.

My fix is to set MyDesignSlabsBindingSource.Position to 0 just before assigning the new DataSource, so the rebind always starts from a valid index. I could instead clamp or restore the old position against the new count. But after an area change, the previously selected span index has no meaning for the new area, so resetting to the first span is simpler and correct. An empty span list probably needs a check on how Position 0 behaves there. The reset is inside the existing Try, so it is covered the same way as the rebind.

The test should open the edit window from the design slabs form on a model where one area has more spans than the other. It selects Area 2 and its Span 2, then Area 1 and its first span. It captures any exception and asserts it is null, and asserts that ListBox2 lists exactly the names of basic.myDesignSlabs. It then closes the window with Button2.